Adding a punch issue currently behaves exactly like saving one. If a caller sends an existing PunchIssueId to the add endpoint, that issue is overwritten and no new one is filed. Add should always file a new issue and leave the named one untouched.

Today AddPunchIssue just forwards to _repository.SaveIssue, and its own doc comment says the two names behave the same. So an add request that carries an id acts as an update of that issue. The caller loses the new issue, and the existing issue's notes are silently changed. The fix belongs in the service: route AddPunchIssue to a repository add path that always inserts, and leave SaveIssue as the update. Ignoring the id inside SaveIssue is not an option, because the Save endpoint relies on that id to update. The repository add method still needs a look, to confirm that it ignores the incoming PunchIssueId and does not update.

In the existing issue test, after the issue has been saved with notes "added", I will call Add with Issue(3, true, "another", id). The test should show that the returned id differs from id. It should also show that GET api/Issue/{id} still returns IssuesNotes "added". The following Save with id then checks that update still works. The doc comment has to change too.